Ticking a create/delete checkbox and then unticking it before the form saves should leave no child row behind. Saving must also not fail on rows that have already left their table. Users often change their minds before saving, so this case has to work.

When the box is ticked, a child row is added under the parent through the "PC" relation. Unticking calls Delete. If the row was never saved, it is still in the Added state, so Delete detaches it from the table instead of marking it Deleted. Later, when the form saves, Table.Update has no data adapter or no UpdateCommand and calls AcceptChanges on every row it is given. Calling that on a detached row probably throws. A Deleted row that an earlier save already removed is in the same situation.

I don't want to stop the checkbox from handing such rows to the save, because other callers can produce them too. The fix is to skip AcceptChanges in Table.Update when RowState is Detached, in both branches, since such a row has nothing left to accept. The adapter branch probably needs a look as well. The test should tick and then untick before any save, assert that GetChildRows("PC") is empty, and still cover the existing flow of tick, save, then untick.